The test command interpreter can only click scene objects that it can find by name. Debug overlays draw their buttons with OnGUI and have no objects behind them, so tests cannot press those buttons. Tests also have no way to ask where a named object is. Names can contain spaces, such as "Main Camera", and the interpreter should handle those too.

Today "click" looks up w[1] with Find. If it finds something, it calls UICamera.Click. Otherwise it returns "no object …". That is a dead end for the IMGUI pickers and the controller switch in the developer test scene, because those buttons exist only as text drawn in OnGUI. I want a failed lookup to go to GUI.Click with the rest of the line. That text is button text, which can hold spaces, so I take the substring after the command word rather than w[1]. The button only exists during the next OnGUI pass, so the click lands in the next frame, and "click" now returns an empty string either way. The cost is that a mistyped object name no longer reports an error. The tests have to notice it through state instead.

I also want a "where" command. It finds the object named by the whole rest of the line and prints transform.position, or "no object" followed by the name. I use the rest of the line here too, because a split on spaces would break "Main Camera". Tests should check three things: a GUI button click changes the overlay, "where Main Camera" resolves, and a missing name gives the message.